The contour tests repeat the same boilerplate every time they need a contour on a layer. They click each point with the create tool, answer the value prompt, then send the closing mouse event on the last point. Every test also builds the tool name by hand from Host.P. This obscures what each test is about and makes mistakes easy, such as a closing event on the wrong point or a mismatched tool name. Drawing a contour of a given value through given points should take one readable line, with behaviour and assertions unchanged.

Today, tests such as CreatedContoursAreSaved, AreaAndCutToolsWorkOnAContour and the grid interpolation test each spell out the contour gesture by hand. They concatenate Host.P with "ISOLINECreate" or "ISOLINECreateClosed" and call Host.Click once per vertex. Then they call Host.AnswerValue with the contour value, and finally call Host.Mouse with arguments 2 and 0 at the last vertex's coordinates. The grid test even wraps this in a loop with a ternary to pick the value. The sequence is identical everywhere. Only the tool, the value and the point list vary, so I want it in the Host test helper class.

I'll add a static helper taking the layer, the tool name without the prefix, the value string, and a params int array of flat x, y pairs. Flat pairs keep call sites compact and match how the coordinates are already written. It clicks each pair, answers the value, then sends the closing mouse event at the last pair, which is the final two entries. The order matters because AnswerValue has to be queued before the closing event that triggers the prompt. I'll keep the same order the tests use now. The helper assumes an even, non-empty array. That's fine for test code, and the callers always pass at least two points.

Every existing call site moves to the helper with the same points and values. The tests' assertions, such as the saved LINES and CLOSED_CONTOURS text and the grid result, stay as they are. Those assertions are what confirm the helper reproduces the old gesture exactly.